The hot-reload tests don't yet pin down how an incoming file is handled based on its path. Five cases need coverage: a page that isn't open, broken XAML, a dictionary the app merged from a source file, App.xaml sitting in any folder, and CSS or other files. Separately, the test that switches the device to another broker only switches back on success. If it fails partway, the device stays on the wrong broker and later tests break in confusing ways. Both need fixing so reload behaviour is protected and failures stay isolated.

The broker-switching test connects the device to a second broker, taps into the Leap Year Calculator, and waits for a XamlAppeared message there. Only after that, still inside the try block, does it push MqttOptions for the session's port. It then waits until the session broker's retained message is DeviceConnected and LiveChannel reports connected. The finally block only stops the device. If any wait before that point times out, nothing moves the device back, and every later test talks to the wrong broker.

The wait condition is weak too. The session broker most likely already holds a retained DeviceConnected from before the switch, and IsConnected can be true for the other connection. So the check can pass before the device has really come back. I'll move the switch back into finally. Before pushing the options, I'll count the DeviceConnected messages with the test's status that were published on session.Published. Then I wait until that count grows. A fresh announcement is proof of the reconnect, which a retained value can't give. Stop then runs after it as before.

For the reload routing, the code already suggests checking the stored resource or the LiveChannel replies. I want both, because each case differs in what it answers and what it keeps.

For a page that isn't open, I reload LeapPage with changed label text and expect ResourceReloaded. Then I send a truncated "<ContentPage" and expect an Error answer. The stored XAML must still be the good version, and tapping into the page must show "Next year". That proves the kept XAML is used for the next page built.

For a merged dictionary, I build a ResourceDictionary holding "Extra" = "old". I need it to look as if XAML's Source= had set it. Assigning Source for real would try to load through Xamarin.Forms.Xaml's resource loader, which the DependencyService doesn't find once an App exists. So I set the private _source field by reflection to a relative src/Styles/Extra.xaml and add the dictionary to the application's merged dictionaries. Reloading that path with a dictionary holding "new" should swap it, so Extra reads "new".

For App.xaml, the file name alone should be enough. I send "App.xaml" with no folder, using the stored src/App.xaml with one colour changed. Then I check LeapYearPageLightColor in Application.Current.Resources.

For CSS, the file should be stored and answered with ResourceReloaded. For notes.txt, I wait until it is stored and then assert that no ResourceReloaded was sent for it. The order matters: by the time notes.txt is stored, any answer for it would probably have come already.

In the new test's finally, I restore LeapPage through DynamicResourceProvider.Default.SetResource, which doesn't depend on the device still answering. Then I stop the device. The helpers this relies on are Reload, Sent with a kind and path, and the path-keyed resource lookup. I still need to check that they exist with those shapes, and that Sent filters on the path the way I expect. The BindingFlags, Uri and Color usages may also need using directives that the file might not have yet.